Signature verification currently accepts any mathematically valid CMS signature, even when the signer's certificate is untrusted, expired or revoked. Both the attached and detached verification paths should reject such signers, so that a successful verification actually means the signer is trusted.

Both verify routines build a SignedCms, decode the incoming bytes (the detached one first wraps originalData in a ContentInfo with detached set to true), and then call CheckSignature(true). Passing true tells SignedCms to verify only the signature itself and skip building and validating each signer's certificate chain. The comment above the first call says this too, so an untrusted or expired signer passes and the signersCertificates list gets filled anyway. The fix is to pass false in both places, which makes CheckSignature validate the chain as well, and to update the comment to match. I prefer this over some separate chain check after the call because SignedCms already does the chain work per signer.

The catch is that behaviour will now depend on the machine's trust store and on revocation lookups. Self-signed test certificates will probably start failing, so other code, tests and fixtures probably need adjusting. Tests should pin down that a trusted signer still verifies in both modes, and that an expired or untrusted signer fails in both.